The compressible pressure helpers mix up unrelated constants. The pressure ratio scales by the leading-edge vortex span fraction, which only works because it happens to equal γ/2 for air. The critical pressure coefficient hard-codes γ = 1.4 on its own, and the vortex-path code repeats the 70% span fraction as literals and through another constant. Each physical quantity should have one source, so that tuning the vortex position can never quietly change pressure results.

Today `PressureRatio` returns 1 + LeadingEdgeVortexSpan·M²·Cp. The real relation is 1 + (γ/2)·M²·Cp. The numbers match only because γ/2 and the vortex span fraction are both 0.7, so retuning where the vortex sits would break the pressure conversion without any warning. The critical-coefficient routine just above it sets its own local `gamma = 1.4`. I want both routines to read γ from the shared air-gamma constant on `Atmosphere`, and `PressureRatio` to use γ/2 directly. I still need to confirm that `Atmosphere.AirGamma` holds 1.4, so that results stay bit-for-bit the same. While in `LiftCoefficient` I'm renaming `cmuP`/`cmuV` to `kp`/`kv`. Those are the Polhamus Kp and Kv factors, and the old names are unclear.

The same problem runs the other way in the vortex-path code. The span is built as root + 0.7·reach, and the rope placement subtracts `MaxBias`, which is correct only while it equals that 0.7. The comment there already says this. Both spots should use `Aerodynamics.LeadingEdgeVortexSpan`, so the rope lands at root + RopeOut·reach whatever the span fraction is. A test should check that `PressureRatio` applied to the critical coefficient at a given Mach returns ((2+(γ−1)M²)/(γ+1))^(γ/(γ−1)), except at very low Mach where M² is floored. It should also check that the pressure results do not depend on `LeadingEdgeVortexSpan`.